The utility class that plays alert sounds and tells whether a form is in the foreground relies on native Windows calls. The sound path goes through the MCI command string interface and a short-path lookup. The foreground check squeezes a window handle into a 32-bit integer. This is fragile. A 64-bit process can break on the handle conversion, and the sound path fails quietly or oddly when short names are not available. I want both helpers to work in any process without those native dependencies. A missing or bad sound file, or a machine with no sound device, should simply play nothing and never disturb the agent.

Right now `MyUtility` imports `GetForegroundWindow` from user32, and `MCI` imports `GetShortPathName` and `mciSendString`. `Play` shortens the path, closes the alias `LiveSupportWAVE`, opens the file under that alias and sends "Play" with the filename rather than the alias. `IsActiveForm` compares `form.Handle.ToInt32()` with the int that `GetForegroundWindow` returns. That handle conversion can throw or truncate in a 64-bit process. The short path can come back as the unchanged long path, spaces and all, when 8.3 names are off, which leaves a malformed MCI command. The code checks none of these calls' results, so a broken sound just goes missing.

I'll keep one static `System.Media.SoundPlayer` so that a new sound still replaces the one already playing, as closing the alias did before. I'll stop the old player, build a new one, call `Load` so a bad file fails synchronously on our thread, and then call `Play`. Everything sits inside a catch-all, because "nothing plays" is the wanted result with no sound device or a bad file. If the file does not exist, `Play` returns early. The `prevtime` throttle at the top stays as it is. I need to confirm that `System.IO` is imported for `File.Exists`. I also won't keep a P/Invoke for the foreground window: I'll use `Form.ActiveForm == form`. `Form.ActiveForm` is null when our application is not active, so a window from another program still reads as "not active".

There are edge cases. `Form.ActiveForm` returns the MDI parent and not an active child. The callers of `IsActiveForm` probably pass top-level forms, but that still needs a look. The old check also forced handle creation as a side effect, and the new one does not. `SoundPlayer` plays only WAV, which matches the old "type WaveAudio". Once `Load` or `Play` has thrown, the failed new player can be left in the field, which is harmless. After this, the user32, kernel32 and winmm imports are unused, so the `InteropServices` using may go too if nothing else in the file needs it.

Tests should check that `Play` with a missing path and with a non-WAV file returns without throwing. They should also check that `IsActiveForm` is true for the application's active form and false for another open form.